The Arabic events pages crash on ordinary data. Filtering events by month throws as soon as any event has no date. Opening the details page with an unknown or missing Id throws on a null row, and a dateless event throws there too. Filtering should skip dateless events. Details should answer a missing event with a 404 and still render an event that has no date.

In the month filter, the Events table is loaded into memory with AsEnumerable, and each row's Date.Value.Month is compared against dateFrom and dateTo converted with Convert.ToInt32. A single row with a null Date throws InvalidOperationException, which breaks the whole listing. The simplest fix is to test Date.HasValue first inside the same predicate, so dateless events drop out of a month-range result. That is the only sensible outcome for them, and the existing evaluation stays as it is. The other known weaknesses stay: non-numeric input still throws, and a range that wraps the year matches nothing. Only the comment needs updating to say dateless events are left out.

In Details, FirstOrDefault returns null for an unknown or null Id, and the next line dereferences it. I return HttpNotFound in that case, which matches what the admin controllers are getting. Then Date.Value throws for a dateless event. Since model.Date is assigned a plain value here, I use GetValueOrDefault. That shows DateTime.MinValue rather than failing, and it needs no change to the model. Tests should pin down three things: a dateless event is absent from a month-filter result and causes no error, a bad Id gives 404, and a dateless event's details page renders.